Right now, when no password is supplied, Insert gives every new employee record the same fixed default password, "password". Each employee created without an explicit password should instead get a distinct, unpredictable one. Callers that pass a password must keep working unchanged.

Today Insert(EmployeeRecord employee, String password = "password") falls back to the literal "password" whenever the caller omits the argument. It then checks employee for null and employee.Id and password with String.IsNullOrEmpty before going on to build the SQL. Because of that default, every record created without a password ends up with the same known value. I want the omitted case to produce a fresh value on each call. A C# optional parameter's default has to be a compile-time constant, so I can't generate a random value in the signature. Instead I change the default to null and fill the value in inside the method. I do that after the employee checks and before the existing empty-string check.

For the value itself I use RandomNumberGenerator.Create(), disposed through using, to fill 16 bytes, and I store their Base64 encoding. That result is never empty, so the empty check still passes. An explicit empty string from a caller is different from null: it still reaches the existing IsNullOrEmpty check and is rejected there, as it was before. It does not get replaced. Tests should check two things. Two inserts without a password must produce different, non-empty passwords. An explicitly supplied password must pass through unchanged. I probably also need to look at any callers or docs that assume the "password" default.